The signature-problem prompt picks its image through a bare `Resources` reference, and that reference no longer reaches the project's generated image resources. It needs to point to them directly. Otherwise the dialog code fails to build, or it shows the wrong picture.

The prompt for an XML signature problem calls ShowSkinnedDialog. It casts parentUI both ways with "as" and passes Task_42e when the problem is kNoSignature and Task_42w for every other problem. The images are reached through an unqualified `Resources`. In namespace Alvovio.Installation.WPF, that name probably no longer resolves to the generated resource class, or it clashes with another `Resources` type now in scope. Another UI dialog gets the same fix: its warning32 and critical32 images also move to `Properties.Resources`. I'm qualifying the name at the call site instead of adding a using alias. That keeps the edit local and removes any ambiguity about which class is meant.

The choice of image and the null handling for parents stay as they are. I still need to search for other bare `Resources.` references in the project. A test should confirm that kNoSignature shows Task_42e, that any other problem shows Task_42w, and that the project compiles.